Opening a support ticket always sends the app's device string, "windows" plus the assembly version, whether or not the user agreed to share it. Device data should go with a new ticket only when the user allows it, and it should be whatever the caller collected, not a fixed string. The support views also need a simple way to create, reply to, resolve and rate tickets that returns either nothing or an error message to show. They need the account's tickets listed in the order they were opened, newest last. The rating form needs to know when a submit must be blocked because a required comment is empty.

Right now `CreateAsync(subject, category, text)` builds the POST body for "v1/client/tickets" with a hard-coded "device" value taken from `typeof(SupportDesk).Assembly`. The user has no say in it, and the caller cannot supply richer data. I'll add a small sealed `Attachment` holder carrying `Device` and pass it into `CreateAsync`. The body then sends `attachment.Device` when an attachment exists and null otherwise. A holder object rather than a bare bool lets the view decide what device text to send and leaves room for more fields later. Whether the server accepts a null "device" still needs a look.

The views shouldn't deal with exceptions. `Session.LoginAsync` already returns null on success or a message on failure, so I'll follow that pattern. A private `Try(Func<Task>)` awaits the call and maps any exception through `Api.Message`. Public `Create`, `Reply`, `Resolve` and `Rate` wrap `CreateAsync`, `ReplyAsync`, `CloseAsync` and `RateAsync`, and resolve a ticket id through `Get`. `Create` takes category before subject, which suits the form. I have to remember it reorders the arguments when it calls `CreateAsync`. If `Get` throws for an unknown id, the throw happens inside the lambda, so `Try` still turns it into a message.

For listing, a `Tickets` property calls `CheckOwner()` and returns the `tickets` collection ordered by `Id` ascending as a fresh list. Views can then hold it without seeing later reloads change under them. On `RatingRules`, `SubmitInvalid(score, comment)` is true only when `CommentRequired(score)` holds and the comment is null or whitespace. That keeps the rule in one place instead of in each view.

Any other callers of `CreateAsync` will need the extra argument, probably only the new form. Tests should check that a null attachment sends a null "device" and that a given one sends its text. They should check that the wrappers return null on success and the `Api.Message` text when the call throws. `Tickets` should come back sorted by ascending id. `SubmitInvalid` should be false when the mode isn't "obligatorio_bajo", when the score is at or above `CommentBelow`, or when the comment has text, and true for a blank comment under a required low score.